Every guild test has to cast the result of GetLBGuild() to LogicBlockGuildClient before it can call client-side members such as GetSelfGuild or GetGuildActionInfos. The casts are noise, and a wrong runtime type shows up as a cast exception. Tests should be able to use the accessor's result directly.

Right now GetLBGuild() on the player context probably returns a base or interface type. So every caller in the tests writes (LogicBlockGuildClient)world.Ctx.GetLBGuild() to reach GetSelfGuild, GetGuildProductionLineList, GetAllianceInfo, GetMemberListInfo and similar members. The Markets test does the same through ((ProjectXPlayerContext)GameManager.Instance.PlayerContext). The cast is repeated in almost every guild, alliance and market test, and in polling helpers like WaitFor and Deploy.

I'll make GetLBGuild itself return LogicBlockGuildClient. That is better than adding a second typed accessor, which would leave two ways to get the same object. The cast then goes away at every call site in these test files. Other callers outside the tests still need a look: they may rely on the old return type, or carry casts that become redundant. Some code may also override or implement GetLBGuild, and its signature would have to change with it. Behaviour should stay the same, so the existing tests, which now compile without casts, pin it down.